Robots choosing their ship can fail when nothing has loaded the flyer database yet, for example when a round is built from scratch. Robot setup should always get a ship of the intended rank, without callers having to load the database first.

Today RobotPlane picks its ship by calling FlyerDatabase.GetFlyerItemGroupUsingRank and taking GetRandomFlyerItems(1)[0]. RobotMaker does the same three times for its ship ids. Nothing in that path makes sure the flyer database is loaded first. Whether it works therefore depends on some earlier code having touched the database. When nothing has, the group lookup probably gets no group and the indexing fails. I will add a FlyerDatabase lookup that calls DatabaseManager.GetDatabase<FlyerItem>() and then delegates to the existing rank lookup. I prefer this to making every caller load the database itself. I will also add GetRandomItem on FlyerItemGroup so callers stop writing GetRandomFlyerItems(1)[0]. Both RobotPlane and RobotMaker switch to these.

The rank choices do not change. High-level robots take 45 or 55. Ordinary ones use Random.Range(0, allRank.Length-1), whose int upper bound is exclusive, so they pick from 15 to 45 and never 55. GetRandomFlyerItems still throws when every member of a group is owned, so that limit carries over. A test should set up a robot with no prior database access and check it gets a ship from the right rank group.